After a job is chosen in this dialog, the migrated-items view is built through the generic items path. File-system migration jobs need their migrated items generated the file-system way, so this dialog should produce the file-system view of what was migrated.

Right now the handler awaits GetSelectedJobHistory for the selected job's ProjectName. It then picks SelectedHistoryJob as the last entry in ProjectHistortItems whose trimmed JobName equals the trimmed project name. Finally it passes that entry, together with this window, to GenerateItemsMigrated, and then sets DialogResult to true and closes. That generic generator is probably not the right one for file-system jobs. The model needs a file-system-specific generator, GenerateFSItemsMigrated, and this dialog should call it instead.

The history lookup itself stays the same: trimmed comparison, LastOrDefault, and a null result when nothing matches. So the new method must still cope with a null history job, just as the current comment warns, and I update that comment to name the new method. Other callers of GenerateItemsMigrated probably need a look too. A test should pin that selecting a job in this dialog yields file-system migrated items, and that a job with no matching history does not throw.